The Graphene bindings do not give rectangles full support. Quad operations that take a rectangle or write one out, such as computing a quad's bounds or building a quad from a rectangle, cannot be bound. The public Rect record cannot get its GType, copy itself, or hand out a borrowed pointer. Callers and tests also cannot read a rectangle's origin and size. Rect should work like the other boxed Graphene records, so that quads and rectangles can pass between each other and their values can be checked.

Right now the internal Rect file has only the owning handle, RectOwnedHandle, plus a later handle type whose release calls GLib.Functions.Free. RectOwnedHandle derives from RectHandle, but the file does not define that base. It also has no GType entry point, no unowned handle and no managed struct layout. The Quad bindings need a common RectHandle parameter type for graphene_quad_bounds and graphene_quad_init_from_rect. The public Rect class calls Internal.Rect.GetGType, so all of these pieces are missing together.

I'll follow the pattern the Quad internals already use. Internal.Rect holds the graphene_rect_get_type import. RectHandle is an abstract SafeHandle with IsInvalid meaning a zero pointer. Its OwnedCopy goes through BoxedCopy with that GType, and its Equals and GetHashCode compare and hash the raw pointer, so equality is by identity, not by contents. RectUnownedHandle never owns its pointer. Its ReleaseHandle throws, because that should never run for a non-owning SafeHandle. It also has a lazily created NullHandle with a zero pointer, for optional arguments. Mirroring Quad keeps the generated surface uniform, so I won't write a one-off design.

For reading values I'm adding RectData with sequential layout: a PointData Origin followed by a SizeData Size. That order matches graphene_rect_t, which stores the origin point before the size. I still need to confirm that PointData exposes X and Y and that SizeData exposes Width and Height, as the tests expect. Tests should pin down several things. Quad.Bounds on a known quad should fill in the expected origin and size. RectZero should read as all zeros. RectAlloc should return a valid handle. InitFromRect followed by Bounds should give back the same box.